The On.* hook classes, such as On.UnityEngine.Android.AndroidConfiguration and On.UnityEngine.SharedBetweenAnimatorsAttribute, mix two kinds of member. They hold the public orig_/hook_ delegate types and the events that register detours, with the delegates declared inline just above each event. This makes the event listings hard to read and hard to check against the engine methods. I want the delegate types kept apart from the events they serve. Their public names, nesting, signatures and EditorBrowsable(Never) marking must not change, because subscribers name these types in their handler signatures.

Right now each hook class in this file is a plain static class. For every hooked member it declares an orig_ delegate, a matching hook_ delegate, and then the event. The event's add and remove call HookEndpointManager.Add or Remove on a constructor or method resolved by reflection, such as GetConstructor with an empty Type array or GetMethod("CopyFrom", ...). The delegates carry EditorBrowsable(Never) and doc comments about calling conventions: self comes first, the hook decides whether the engine body runs, and a ToString hook returns the string the caller sees. Because the delegates and the events are interleaved, the reader has to skip delegate declarations to see which engine members are hooked and how each one is resolved.

I will make each hook class partial and take the delegate declarations out of the part that holds the events. The events still refer to hook_ctor, hook_ctor_AndroidConfiguration, hook_CopyFrom, hook_ToString and the rest by their simple names. So the delegates have to be declared in another part of the same partial class, in the same namespace and with the same nesting, or nothing compiles. I prefer this to the other layouts the code suggests. Grouping the delegates at the top of the same class body would still leave every class mixing the two kinds of member. Moving the delegates into a shared namespace or a separate holder type would change their fully qualified names and break every subscriber that names On.X.hook_Y.

All parts must declare the class partial. The same pattern shows up in other hook files. Background.PropertyBag.RenderTextureProperty nests three levels deep, so every enclosing level has to become partial too. If any level is missed, the second declaration becomes a duplicate type instead of a merge. I also have to keep each delegate's signature exactly as it is: self comes first, then the declared parameters in order, with ref kept on struct containers. The overload suffixes such as ctor_AndroidConfiguration also have to stay, or two overloads end up with colliding names.

The doc comments and the EditorBrowsable(Never) attribute have to move with the delegates, not be dropped. The comments carry the rules that hook writers depend on. The attribute keeps the types out of completion lists while they stay public and nameable. Once the delegates are gone, this file may have no remaining use of EditorBrowsable. Whether the System.ComponentModel import is still needed here needs a look, but nothing about the events depends on it.

I am leaving the event bodies alone. The BindingFlags masks, the Type arrays passed to GetConstructor and GetMethod, and the Add and Remove calls all stay as they are. The class-level summaries on AndroidConfiguration and SharedBetweenAnimatorsAttribute stay with the part that carries the events. The same holds for the files these classes share with related hooks, such as MessageFragment and VisualTreeAsset. I should check every hook class of this kind, not just the ones in front of me, so the layout ends up consistent.

A test should confirm, by reflection, that every orig_ and hook_ type each class previously exposed still exists. It should be public, nested in the same declaring type, carry EditorBrowsable(Never), and have the same Invoke parameter list and return type. A compile-level check should subscribe a handler written against, for example, On.UnityEngine.Android.AndroidConfiguration.hook_CopyFrom, and then unsubscribe it. That proves both the type name and the event still bind.